The scale bar does not redraw correctly when its fixed width or bar width changes. It can also fail when it tries to draw before a map is attached. A progress drawing pass that exits early leaves stale state behind that can block later passes. All three should behave cleanly.

The setters for the fixed-width flag (m_fixedWidth) and m_barWidth store the new value and call InvalidateMap. The scale bar's layout seems to be cached against m_mapScale, so the repaint probably reuses the old computed layout. Resetting m_mapScale to 0 in both setters forces a recompute on the next draw. I prefer this to recomputing inside the setters, because the draw path already knows how to rebuild from a zeroed scale. DrawScaleBarRectangle() calls m_map.CreateGraphics() with no null check, so it throws when no map is attached. It should just return in that case.

In the progress routine, the early return for a null, invalid or handle-less map leaves m_progressThread set. The code that starts the thread probably treats a non-null reference as "already running," so I clear it before returning. Tests should cover three things: changing either width updates the drawn bar, drawing without a map does not throw, and progress can restart after an early exit.